Select pickers have no way to say that, once a value is chosen, the user may not clear it again. Screens need such pickers, and the underlying property should then count as required, so that validation and the UI treat the field as mandatory.

BaseSelectPicker currently exposes StartLoadingAnimation and IsReadOnly as bindable properties, but nothing to forbid unchecking a chosen value. The picker's BindingContext is probably a Core IProperty, which carries an IsRequired flag. I want a page to set a single bindable flag in XAML and have the property marked required without touching every view model. So I add a bool bindable property that defaults to true, which keeps current behaviour. When it is false and the context is an IProperty, I set IsRequired to true.

The order of events matters. XAML may set the flag before or after the binding context arrives, so I apply the rule both in the property-changed callback and in OnBindingContextChanged. I only ever set IsRequired to true, never back to false, so a property that is already required stays that way. Whether the picker's own uncheck logic also honours the flag still needs a look. Tests should cover both assignment orders and a non-IProperty context, which should be left alone.